Under Mono, FormCheque does not check the CPF/CNPJ cell of the cheque grid when the operator types it and moves on with Enter. An invalid CPF goes through, and a new customer's CPF never brings up the "Cliente Não Localizado, Cadastrar?" prompt. The checkout test only passes because it sets the cell value directly and calls the grid's validation handler through reflection, so it hides the problem. The check should run when the cell is typed in with real keystrokes. An invalid CPF should be refused and cleared, and an unknown CPF should lead to the customer registration.

Today FormCheque runs its per-cell logic in a handler bound to ChequeDataGridView.CellValidated. On .NET that event fires when an edit ends and when the current cell is left. On Mono it fires only inside an edit's commit, before the cell holds the typed value. It never fires when the current cell moves by ProximaColuna, Enter or a click. So under Mono the CPF cell's check either sees the old value or never runs. The test VendaPagaEmChequeGravaOCheque works around this. It sets CurrentCell to the NRO_CPFCNPJ cell, writes sCpf into it, and invokes the protected OnCellValidated by reflection. That proves the handler's logic, but not that a user typing in the form ever reaches it.

The fix in the form is to bind the same handler to CellEndEdit and CellLeave rather than CellValidated. On both platforms these come with the value already in the cell, and they cover both ways the check is meant to trigger: finishing an edit and leaving the cell. I could instead subclass the grid or raise the validation from the KeyDown path, but that would split the logic further. Hooking events that already fire on both runtimes keeps one handler. I leave its name unchanged so nothing else that refers to it moves. One edge case is that the handler may now run twice for one cell, once at end of edit and again on leave. For the CPF cell this probably matters: a second run after the "Cliente Não Localizado" prompt must not prompt again. I still need to look at how the handler guards against repeats, and the test's sequence of steps will show whether any extra prompt appears.

The test then drives the form through keystrokes. A new step helper, NaTela, waits until the form is of the wanted type and Mostrada reports it on the display. By then its Load has finished, including the registration that FormClienCheque runs. This matters because keys sent before Load completes would land nowhere, or be reset. A second helper, Teclas, turns a string into one key per character followed by "Return", which is what Teclado.Envia takes.

The cheque scenario becomes: on FormCheque, send Return to move from the quantity to the CPF cell, then type "12345678900" and Enter. Expect the "CPF/CNPJ Inválido ." notice, and assert that the CPF cell's value is now "". Then type sCpf with Teclas and expect "Cliente Não Localizado, Cadastrar?" answered "Yes". This exercises both the refusal path and the lookup path through real input, so the reflection call goes away. I update the summary to describe the invalid CPF being refused and cleared.

The FormClienCheque step also moves to NaTela, so the name, DDD and phone are filled only after its Load. It sends F12 through Teclado.Envia rather than Tecla, so the key goes through the same path as a user's. Tecla stays in use for ChequeTextBox on FormPagamentoPix, where nothing changes.

The test should pin down four things. An invalid CPF typed and entered gives exactly that notice and leaves the cell empty. A valid unknown CPF leads to the registration prompt. The remaining flow still holds: "Confirma Dados ?", the Cheque step dated today, and the recorded cheque payment and title. It should also show, through the ordered steps, that no extra notice appears from the handler now running on both end-of-edit and leave.